In the rule event settings view model, some controls do not update their enabled state when the user changes things. Changing the rule type leaves the relay output, trigger and trigger-interval controls stale. Toggling the TCP or HTTP event leaves the trigger-interval control stale. These dependent controls should refresh at once, so the form always shows which options apply.

The rule-type setter already raises refreshes for DetectionMode, PolygonMode and ZoneMaskAvailable. It does not notify RelayOutputAvailable, TriggerAvailable or TriggerIntervalAvailable. Those are probably computed from the rule type, so their bindings keep their old values until some other change happens to refresh them. The TCPEvent and HTTPEvent setters refresh TriggerAvailable and then TriggeredAtInterval. That looks like the wrong name: the value itself has not changed. What can change is whether the interval is available, so the refresh has to target TriggerIntervalAvailable.

I'll keep to the pattern the setters already use, which is an explicit RefreshUI(nameof(...)) call per dependent property. A general mechanism that derives these dependencies would be more than this needs, and the sibling view models fix their gaps the same explicit way. I still need to check the getters of those three properties to confirm they really depend on the rule type and on TCP/HTTP. I should also look for other setters with the same kind of omission.

A test should change the rule type and assert that property-changed fires for all three availability properties. It should also toggle TCPEvent and HTTPEvent and assert that TriggerIntervalAvailable is raised.